The business transaction files under AlneDex.BLTemplate have piled up using directives that nothing in them references, such as the Communication, ContentManager and JsonSerialization namespaces. This adds needless dependencies and clutter. Unused imports should go while the code builds and behaves exactly as before.

This DataSheet business transaction file imports Fenlalio.Common.JsonSerialization, Communication.Entities.Common.EventDefinition, Communication.Services.Contracts.Common.Proxies, ContentManager.Client.Exceptions and CommonLibrary.AuxTypes. As far as I can tell nothing in the body uses them. The sibling files in the same namespace have the same stale block, sometimes with CommonLibrary.Utilities as well, so it was probably copied between templates. I'm keeping only what the code relies on: CommonLibrary, BusinessTransactions, EntitiesBase.Helpers, Collections and Exceptions. I'm doing the same sweep in the Tendering and ContractsManagement transaction files.

The risk is an extension method or attribute that resolves only through a removed namespace, which a quick scan would miss. The compiler catches that, so the real check is that the whole solution still builds with no new errors or ambiguities. I still need to look at the project references too. If a removed namespace was the only reason a project was referenced, that reference could go later, but that's a separate step. No behaviour changes, so the existing tests should pass unchanged.